The ticket's settings panel only covers part of what the ticket's panels can be set to do: the Level 2 and depth-chart options, LULD quotes and sizes in lots. Users also need to set the Time & Sales header, abbreviated position labels, whether the Replace Last and Cancel Last buttons appear, confirmations for placing orders and for replace/cancel last, left/right arrow keys for changing quantity, and the quantity and price increments. These should be in the same panel, each bound to its setting. The tests that guard the panel's wiring should cover them so none silently goes unbound.

The ticket-area test loads the ticket settings view markup and takes its single root element. It checks that the DataContext binds to TicketVM.TicketSettingsVM. It checks that every binding path in the view names a member of TicketSettingsViewModel. It then compares the ordered list of check boxes, each as its x:Name paired with its IsChecked binding path, against a fixed list of ten entries ending with MMakerSizesInLots bound to DisplayMarketMakerSizesInLots. After that it checks the hot-key deck selector and the Level 2 theme box. Anything else in the panel can drift without the test noticing.

I am extending the expected check-box list rather than writing a separate test. The list is compared in order with Assert.Equal, so one sequence pins both the bindings and where each box sits. The eight new boxes go after the existing ten, in this order: Time & Sales header, abbreviated position labels, Replace Last, Cancel Last, order-placement confirmation, replace-last confirmation, cancel-last confirmation, and arrow keys for quantity. The view markup needs a look to confirm the boxes appear in that order. Some box names differ from their property names. AbbreviatedPositionLabels binds to UseAbbreviatedPositionLabels, DisplayReplaceLast to DisplayReplaceLastButton, and ArrowKeysForQty to UseLeftRightArrowKeyForQtyChange. The pairs have to be spelled out and cannot be derived from the names.

The two increments are probably numeric inputs rather than check boxes, so the check-box projection won't catch them. For those I look up the elements named QuantityIncrement and PriceIncrement with the existing Named helper. I assert that their Value bindings point at the properties of the same name, as one tuple, in the same style as the deck assertion. Named presumably fails if the element is missing, so this also pins that both inputs exist.

The existing check that every path names a TicketSettingsViewModel member covers the new bindings too. A misspelled property, or one missing from the view model, fails there with the path reported. I also update the explanatory comment above the assertions so it lists what the panel's settings now drive. No production code changes in this test file. The view markup and view model still need checking to make sure they carry these boxes, inputs and properties, or the test will fail.